Several operations fail silently. Starting planning, saving a new service permission, and replacing or removing a component in product recipes swallow any exception. The EDI import only prints its error to the console. Users see nothing, or see a total that quietly counts failures as zero changes. Each of these failures should be reported to the user with a clear Polish message. Separately, the remote documents import ignores the schema it is given and always uses the default schema.

Today `UruchomPlanowanie` wraps the login and `OperacjeStarter.Planuj` in an empty catch, so only the finally block's logout runs. The recipe methods catch any SQL exception and return 0 affected rows, so a failed product is indistinguishable from one with nothing to change. The permission save and the EDI import behave the same way, and the EDI import only writes the inner or outer message to the console. I want one reporting path, `OptimaErp.BladOperacji(message, ex)`, called from every one of these catches with an operation-specific prefix such as "Planowanie nie powiodło się" or "Nie zamieniono składnika…". I am keeping the finally logout and the 0 return value, and I am not rethrowing, so callers do not change. For EDI I report `(e.InnerException ?? e).Message` instead of the if/else. The remote import currently calls `getSchematDomyslny` unconditionally. It should use `getSchemat(schematId)` when the id is non-zero and keep zero as the default.

Tests have to run without a dialog, so in headless mode the reporter should throw an `InvalidOperationException` carrying the message. With the connection closed, the tests should check that `ZamienTowary` and `UsunTowary` raise an error starting "Nie zamieniono" or "Nie usunięto". They should also check that clicking "bNowy" with no producers surfaces an `InvalidOperationException`, probably wrapped by the form harness.